When the print server goes away and comes back, the agent can act on a single print job more than once. The connection that was dropped keeps trying to reconnect in the background while a fresh connection is built beside it. Once the server is reachable again, both connections receive the print request, so the same job is printed twice. After any outage the agent should hold exactly one live connection, and each print request should be acted on once. The window should also show "Connected" as soon as the first connection comes up.

Today `Reconnect` reuses a connection only when its state is `Connected`. In any other state it sets `hubConnection` and `printHubProxy` to null and calls `Connect()`. Only the `forceReconnect` path calls `Stop()` first. So when the server drops, SignalR puts the old connection into its reconnecting state. The timer then finds it not connected, throws away the reference and builds a new one, but never stops the old one. That orphaned connection keeps retrying and still has its print handlers attached. When the server returns, both connections come back, and each print request fires the print path twice.

There is a second way to get two connections. `Reconnect` is called from the reconnect timer, from a check-in that failed and from the window, and nothing makes those calls take turns. Two callers can both see a null or non-connected field and each build a connection, and one of them is lost without being stopped.

My fix is to call `Stop()` on whatever connection is there before clearing the fields, and to wrap the whole body of `Reconnect` in a static lock so only one call runs at a time. I could instead leave a connection that is reconnecting alone and let SignalR finish the job. But the code already treats every non-connected state as "rebuild from scratch", and stopping the old connection keeps that rule and makes it complete. Waiting on SignalR would leave the agent stuck with a connection that might never come back.

A few edge cases need care. `Stop()` on a connection that is reconnecting must not throw out of `Reconnect`, and it may block for a while, which will hold the lock. `CheckIn` and `OnPrintRequestReceived` run inside the lock. If a failed check-in calls `Reconnect` again on the same thread, the monitor is reentrant, so that is probably fine. A call from another thread would wait. The remaining logic stays as it is: it returns false when no connection could be built, checks in only when connected, and otherwise raises the print request on every call. I also want to confirm that the first successful connection's state actually reaches `MainViewModel.ConnectionState`, and that probably still needs a look in the host code.

For tests, I will capture the view model's `ConnectionState` right after `StartSignalR` and assert that it is "Connected". The main test will:
- start a stub server on a free port and force a reconnect;
- stop the server and wait until the state is "Disconnected";
- start a second stub on the same URL and wait for "Connected";
- sleep 5000 ms so an orphaned connection would have time to return;
- queue a job, wait until it is completed, and sleep another 2000 ms;
- assert that exactly one "Print() invoked -job N" event appears.

A `finally` block restores `ApiPath.BasePath`, re-initialises `Settings` and forces a reconnect, so later tests start clean.